Search and replace in the automation layer does not work at all. Every member of SearchResults throws a "TODO" NotImplementedException, so nothing can collect found items, and the static text helpers for matching and replacing fail on every call. We need SearchResults to hold the items a search finds, report how many there are, index them and be enumerable. SearchString and ReplaceString should really match and replace text, honouring whole-word searches and the MatchCase option. Names should also be matchable with case ignored, and replacing should report whether anything changed.

At present SearchResults is a shell. Add, both SearchString overloads and both ReplaceString overloads throw NotImplementedException("TODO"). The class keeps no collection and has no way to read back what was added. The file also pulls in a long list of namespaces it never uses, from System.Net to the EGD and WorkstationST libraries. The second SearchString overload takes a bool named unknownFlag, which says nothing about its meaning. The second ReplaceString takes newText by ref and carries a defaulted refOverloadDisambiguator parameter that exists only so the two overloads can be told apart.

First, storage. I'll keep a private List<ILocatable>. Add appends to it, and the class exposes Count and an int indexer. It will also implement IEnumerable so callers can foreach over the results. I'm using the non-generic interface, because the other collection-like classes in this area, NetworkList for example, are enumerated the same way. The unused usings go. What remains is System.Collections, System.Collections.Generic and System.Text.RegularExpressions.

For matching, I'll give the bool on the second overload a real meaning: ignoreCase. When it is true, case never matters, which is what name lookups want. The four-argument overload forwards with false, so case then depends only on SearchOptions.MatchCase. I'll build both search and replace on one private helper that makes a Regex. A plain IndexOf could answer "contains", but it handles neither whole-word matching nor replace-all with case folding. The regex route covers all three the same way. The search text goes through Regex.Escape, so dots, brackets and other special characters are taken literally. For HowToSearch.WholeWord I'll wrap the pattern in the lookarounds (?<!\w) and (?!\w) rather than \b. With \b, a search text that starts or ends with a non-word character would need a word character beside it and so never match as expected. I'll set CultureInvariant so case folding does not depend on the machine's culture.

Edge cases: an empty or null search text returns false instead of matching everywhere, and null text returns false. ReplaceString sets newText to text first, then returns false if nothing matches, so the caller always gets a usable string. When there is a match, every occurrence is replaced. A null replacement counts as empty. Any "$" in the replacement is doubled so it is not read as a group reference, because users will type literal text here.

I'm dropping the ref overload of ReplaceString, since an out parameter expresses the contract more plainly. Any caller that passed newText by ref, or named the disambiguator, needs a look and probably a switch to the out form. Callers of the five-argument SearchString keep the same signature, but the meaning of the bool should be checked at each call site. The related types Locator, SystemComponent and NetworkList are being filled in alongside this, so the search code that walks the tree should have something to stand on.

Tests should cover several things. Case should be ignored without MatchCase, respected with it, and always ignored when ignoreCase is true. Whole-word search should reject a match inside a longer word, accept one bounded by punctuation, and work when the search text itself begins with punctuation. Regex metacharacters in the search text should match literally. A replacement containing "$1" or "$" should come out verbatim. A failed replace should return false with newText equal to the input. Empty search text should never match. Count, the indexer and enumeration should reflect what Add received, in order.